Stock movements from initial balances, inventory vouchers (entries and exits), and production consumption and output never reach the general ledger. Only purchases, sales, returns, adjustments and physical counts get journal entries. Without the others, the inventory account drifts away from the stock valuation, so these movements also need to be posted.

LedgerService keeps a list of the MovementType values it treats as postable to the ledger. Today that list covers PurchaseCorrection, Sale, SaleReturn, AdjustmentIn, AdjustmentOut and PhysicalCount, plus whatever comes before them in the list. Initial, VoucherIn, VoucherOut, ProductionUsed and ProductionMade are missing. A voucher registered through InventoryVoucherService, for example an internal-consumption exit, moves stock, but the stock batch skips it and no journal entry is produced. The fix is to add those five types to the same list. The alternative, a second list or special-case branches per type, would split the decision about what counts as postable. What still needs a look is whether the account-resolution code behind this list knows the right counter-account for each new type, such as the voucher's concept or production accounts.

The test should register an Out voucher with the InternalConsumption concept for two units bought at 100, post its stock batch, and assert a single journal entry: 200 debited to InternalUse and 200 credited to Inventory.